Two things in the connection flow leave callers waiting. When the player picker is opened and the user goes to manual IP entry, the picker's task never finishes with what that entry came to. When a task shown behind the "Please wait" dialog fails, the dialog may stay up and the core may never hear about the failure. Both should end properly and be covered by tests.

Right now the picker's dialog-building code takes only an onCanceled callback. The neutral "manual input" button opens a second dialog and leaves the picker behind, so nothing ever resolves the picker's completion source. Anyone awaiting ConnectToLastConnectedTalvoraAsync just hangs. The fix belongs in the dialog helper: a connected callback that completes the source with the manual entry's outcome, through TrySetResult so it cannot clash with the cancel path. I'm not adding a separate timeout. The manual dialog already knows whether it connected, so that result is what the picker should report. For the waiting dialog, what a failed task does still needs a look in Abstraction.RunWithWaitingDialog. The test states the contract: the fault comes back out and "Please wait" is gone from the screen.

In this test file I extend the manual-entry test. It starts the picker through Host.Invoke on MainActivity.Instance and goes to manual entry. It types the invalid "10.1", then presses positive once to get the validation message and again to leave. It asserts the task completes within 5000 ms with false. A separate fact runs RunWithWaitingDialog on a Task.FromException carrying an IOException. It expects an AggregateException from Wait and checks that the screen no longer shows "Please wait". This needs usings for System.IO, System.Threading.Tasks, Android.App and Talvora.Core.Abstractions.